The inventory reserve seed data (two on-hand stock rows, their reservations, and the reserve links) can only be reached from the report job tests. A new set of tests covering the report rules, branches and error paths needs exactly the same rows. Those tests should reuse one definition of that data instead of copying the inserts, so the two suites can't drift apart.

Today `SeedReserves` is a protected method on `ReportJobTests`. It inserts five rows into `PLN_InvReserveAnalyzeRpt`: the on-hand rows INV1 and INV2, two reservations under INV1 (link 5 and link 6) and one under INV2 (link 5). It also inserts three rows into `T_PLN_RESERVELINK`, entries 51, 52 and 61. The new rule tests also derive from `Scenario` and call `SeedReserves` before granting rights and opening the report. Because the method lives on a sibling class, they can't reach it. I could make them inherit from `ReportJobTests`, but that would pull in and rerun every job test's `[Fact]`. Duplicating the SQL is worse, because the rule tests assert on entry ids like 51 and 61 and on texts like "SO001/2" that come straight from this data.

So I'll move the method, unchanged with its summary, into the shared test helper file that already holds the protected `ShowReport`. That is probably the `Scenario` base. Both test classes then call it the same way, and the job tests keep behaving as they do. This is purely structural, so the check is that the existing job tests that seed reserves still pass, and that the rule tests find three link rows after seeding.